The CBP 3461 customs entry report still expects every header value (entry number, bond type and value, importer numbers, mode-of-transport boxes, port of unlading, location of goods, signature, phone, date and so on) as a flat top-level field. Header data is now supplied grouped under a single header section of the data source, so these boxes print empty. The report should read all of its header values from that grouped section. It should also sit on the shared report foundation the rest of this work introduces, so that it fills in correctly again and behaves like the other reports built on that foundation.

Right now ReportCBP3461 is a partial class that derives directly from DevExpress.XtraReports.UI.XtraReport and implements IReport and IParametrize. Its layout is spread across several designer partial files with InitializeComponentPart methods. Each data-bound label or table cell uses a BeforePrint expression binding on Text with a bare field reference such as [EntryNumber], [BondValue], [CES], [MOTAir] or [LocationOfGoods]. Those references only resolve if the bound object exposes the values at its top level.

The need is that header values now arrive nested under a HeaderInfo member. Every bare reference therefore has to become [HeaderInfo].[Field]. This covers the bond type checkboxes, the importer numbers, the entry and bond values, CES, entry type, originating, surety code, port of unlading, all the MOT boxes (air, ocean, other, pipeline, rail, hand carry, truck), location of goods, and the signature, phone, date and broker-use cells in the lower part of the form. The report also moves onto a new base, ReportCBP3461Base, which probably carries the shared data-source plumbing for this report.

I'm switching the base class in every partial declaration instead of only one. C# rejects partial declarations that name different base classes, so each file that declares the class has to say ReportCBP3461Base. The IReport and IParametrize lists stay as they are: some files use the short name and some use RALBETO.Broker.Common.IParametrize. I also prefer rewriting the binding paths over keeping flat names and flattening the data before binding. The report should follow the shape of the data it is given, and the designer shows the HeaderInfo path directly, which is easier to maintain than a hidden translation step.

Some field names do not map one to one. The importer fields resolve to InporterNumber, InporterNumberIRS, InporterNumberSSN and InporterNumberCBP. Importer name becomes InporterNameAdress, so that cell now holds name and address together rather than the name alone. Expression paths match member names exactly, and the unusual spelling here is unclear. Before settling on it I need to check it against the actual member names of the header type. A one-letter mismatch would not fail the build. The cell would just print blank. The same goes for BondTypeContinious and BrockerOrOtherGovtAgencyUse, which I am keeping as they were.

Several expressions end in a trailing "\n", for example on EntryNumber, Originating, SuretyCode, PortOfUnlading, LocationOfGoods, PhoneNumber and Date. I am keeping that suffix and only changing the path, so the rendered text stays the same. Cell properties like CanGrow = false, Multiline, padding and borders stay untouched, so the layout should not shift. I still need to look through the remaining InitializeComponentPart files for any bare reference I have missed, and check that the code setting the data source supplies an object with HeaderInfo.

A test should render the report against a sample object whose HeaderInfo has every field populated. It should then assert that each bound control shows its value. That includes each importer cell, the name-and-address cell, and each MOT checkbox, since these are the most likely to go silently blank. A second check should confirm that ReportCBP3461 is assignable to ReportCBP3461Base and still satisfies IReport and IParametrize, so existing callers keep working.